When an event handler attached to the tree throws, the caller does not get the handler's own exception. It gets a reflection wrapper around it, so catch blocks and test assertions aimed at the real exception type miss it. Every event also goes through the slow late-bound invoke path. Tree events should call their handlers directly, so that exceptions surface as thrown and dispatch stays cheap.

Today `FireEvent` looks up the delegate for a `TreeEventIds` key and calls `handler.DynamicInvoke(this, e)`. Because that goes through reflection, any exception from a subscriber comes back wrapped in a `TargetInvocationException`, and the call pays for late binding on every event. I want to invoke the handler as its concrete delegate type. I test the delegate against each handler type the tree raises, from `AfterNodeChangedEventHandler` and `BeforeNodeChangedEventHandler` through the check, select, copy and cut handlers. Then I call it with `e` cast to the matching args type. A multicast delegate still runs its whole invocation list, and a null handler fails every type test, so nothing fires, as before. The delegate types are distinct, so the order of the tests does not matter.

The cost is that this dispatch only covers the types I list. I still need to check every `TreeEventIds` value and its registered handler type against the list. An event I leave out would stop firing without any error. A wrong args type at a call site would now throw `InvalidCastException` where it once failed inside reflection. A test should raise at least a selection event such as `AfterSelect` and a node-changed event, and confirm the handler runs. It should also check that an exception thrown in a handler reaches the caller unwrapped.